Several test classes each carry their own copy of small reflection helpers. These helpers read a screen's private field or run one of its private event handlers. The copies have drifted: one takes optional EventArgs, and one is named Clica. The test suite should have one shared way to do this, so the copies stop diverging.

In this test file, Invoca is a private static helper. It finds a non-public instance method on the target by name and invokes it with the target and EventArgs.Empty. Other test classes define the same thing. One copy takes an optional EventArgs. Another calls it Clica and pairs it with a field-reading Campo<T>. The MessageBox helper has its own untyped Campo plus an inline GetField call. Each copy repeats the same BindingFlags lookup, and small differences keep creeping in.

I'll put one Campo<T> and one Invoca, with optional EventArgs defaulting to Empty, into a shared static class next to the dialog helpers. I'll bring it into each test file with a using static directive rather than with a base class, because these classes don't share an ancestor. This file then only drops its local Invoca and adds the import. Its existing calls bind to the shared method unchanged.

I need to watch for name clashes. Another file keeps a private Campo<T>(Form, string) that finds controls instead. The class's own method should take precedence over the imported one, but I still need to check that this resolves as intended. The Clica callers get renamed to Invoca. The existing tests passing unchanged is the check.